Joining a server from the server list does not work reliably. When nothing is listening on the chosen port, the connect attempt fails on its background thread with an unhandled exception, and the player never gets a clean "could not connect" outcome. On a successful connect, the connected state can be reported before the server connection object exists. Both cases should end cleanly, so the join flow can log in or show the failure.

Right now `Player` connects on a worker thread. That thread creates `tcpSocket`, calls `Connect`, and only then builds `ServerConnection`. The `_timeout` coroutine polls every 0.1 s, 35 times, and fires `OnConnect` as soon as `tcpSocket != null && tcpSocket.Connected`. There is a window where the socket reports connected but `ServerConnection` is still null. A join handler that sends a `LoginPacket` from `OnConnect` can hit that window. A refused connect is worse: `Connect` throws a `SocketException` that nothing catches on the worker thread.

I'll catch `SocketException` inside the thread and otherwise leave it alone. The coroutine then never sees a connection and falls through to `OnFailedToConnect` after about 3.5 s, so a refusal ends the same way as a timeout. I could signal the failure straight from the thread to get a faster answer. But the event handlers show dialogues and destroy the player object, and that work belongs on the main thread, so keeping the polling path is simpler. I'll also change the poll to require `ServerConnection != null` before checking `tcpSocket.Connected`. `ServerConnection` is set only after `tcpSocket`, so once it is non-null the socket is there too. Tests should cover two cases. Joining a running server should log in and show the server's refusal. Joining a free port should show "Could not connect to 127.0.0.1" and leave no `Player` behind.